The in-app purchase test assumes the player starts with none of the purchased item. It checks for exactly the pack's item quantity after crediting. When the test player already holds some, the test fails wrongly. It should check that the purchase adds the pack's quantity to whatever was already held.

The purchase test gets the `gem_pack_1` charge from the IAB items table and runs a paid purchase. It then loads `OwnItemCollection` only after the credit, and asserts that `items.Count(charge.item1Id)` equals `charge.item1Quantity`. That is only true when the player held none of that item beforehand. Starting inventory or earlier tests can probably leave a nonzero balance. The tests that change alongside this one have the same fault for gold and soul gems, and they take the same fix.

I will fetch the collection before the purchase and load it until `Network.Frame.State.Done`. Then I record the current count as `held` and assert `held + charge.item1Quantity` after the reload. I could instead reset the inventory to zero before the purchase. Measuring the delta is less invasive and keeps the test valid against whatever the server seeds. I reuse the one `items` reference for both loads. The test should pin down that exactly one pack's quantity is credited, no more.